The patrol AI and several enemy AIs (Dio, Polnareff, Firebird, the falling KoukerQ patroller) keep their movement destination in a field named just `v2`. The name says nothing about what the vector holds, and it sits next to `PatrolV2` and `FacingV2`, which are offsets rather than positions. That makes the movement code hard to read and easy to misuse. The field should be named for what it is, the point the enemy is moving toward, with behaviour unchanged.

In AIPatrol, `v2` is seeded from `initPosition` in Awake. Patrol feeds it to MoveTowardsVector2 and checks arrival with DistanceXY(v2) == 0. On arrival it recomputes `v2` from the current position plus or minus `PatrolV2`, shifted by `FacingV2` along the facing direction when that offset is non-zero. When `turn` is set, the enemy then faces the new point. So `v2` is always a world-space destination. Its name blurs it with the two offset vectors beside it, and that confusion is the whole problem. I'm renaming it to `targetPosition` rather than something like `patrolTarget` because the subclasses reuse the inherited field for non-patrol purposes. AIPatrolKoukerQ, for example, points it 20 units below itself for its fall. A generic "where I'm heading" name fits every use.

The field is protected, so every subclass that touches it has to change with it. AIPatrolKoukerQ does, and the other AIPatrol subclasses still need a look for any leftover `v2` references, since the compiler would catch those. AIDio, AIPolnareff and AIFirebird each declare their own private `v2` for the same role. I'm renaming those to match so the vocabulary is consistent, and updating Polnareff's doc comment that mentions `v2`. This is purely a rename: the arithmetic, the exact-zero arrival check and the facing logic stay identical. The useful test is a behavioural one that asserts the patrol still alternates between the same points and still turns only when `turn` is true.